Every test method in the play test class carries a numbered prefix in its name (P1_ through P8_), and the menu test class does the same with M1_ through M8_. These prefixes add nothing that the descriptive names don't already say. They imply an ordering the tests don't rely on, and they get in the way whenever a test is added, removed or reordered, because the numbers then need renumbering. The tests should be named only by the behaviour they check, so that runner output and the source read cleanly and the names stay stable.

Each [Fact] in this class has a name like P1_LevelIsBuiltFromItsFile or P6_LosingEveryBallEndsTheGameAndSavesTheHighScore. The part after the underscore already describes the behaviour under test. The P-number is only a sequence marker. xUnit does not run facts in name order by default, so the number probably gives no real ordering guarantee. It mostly looks like one, which could mislead a reader into thinking, say, P5 depends on state left by P4. Each test here starts fresh with NewGame() or Host.Start(), so no such dependency is intended.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is, for all eight tests. The bodies stay untouched, including the setup calls such as PlayerPrefs.SetString("hs_0", "900") and the Do(...) scripts. Another option would be to keep the numbers and document them, or to add explicit ordering, but that would be solving a problem nobody has. It is better to remove the pretense of order than to formalise it. The menu test class uses the same M-prefix convention, so I'm renaming those eight tests the same way to keep the suites consistent.

Because only method names change, there is no behaviour to pin down with a new test. I do need to confirm that the shortened names are still unique within each class, which they are. I also need to check that nothing refers to the old names. That could be a test filter in a build script, a playlist, or documentation pointing at P3_ or M2_, and anything like that would need updating. After renaming, running the suite should show the same sixteen tests passing under their new names.